On mobile, importing a file into an open project cannot get past the coordinate system step. After the import flow picks a mode and a file and the import screen reads its sources, the app has to show the detected coordinate system with its feature count and any mismatch hint, and the user has to confirm it. The app cannot navigate to that preview, so the import stalls there. The user should see the preview and be able to confirm it, so that a CSV with coordinates imports its rows, their fields and their points into the project.

This routing table registers every page by a convention string. Each entry pairs a message type, a view model type, a page type, a factory that builds the message from a uri, a page constructor, and a lowercase path. The same route object is listed in three places: the private static field, the list of all routes, and the dictionary keyed by convention. There is no entry for the import preview, so the navigator cannot resolve it. A mobile page for the preview now exists, ImportPreviewPage, a XAML ContentPage that shows the caption, the mismatch hint and the choices but not the map. It does nothing until it is routed.

The fix follows the existing pattern exactly. I add an "ImportPreview" convention constant next to the other Import entries. I add a route built from ImportPreviewMessage, ImportPreviewViewModel, ImportPreviewPage, ImportPreviewMessage.Create(uri) and the path "importpreview". Then I put it into both the route list and the convention dictionary. I could hand-register it somewhere else, but every other page lives in this table, and the navigator probably looks routes up by convention or by message type here. Doing it any other way would be inconsistent and easy to miss. The naming follows the file's scheme: the first letter is capitalized and the rest is lowercased, so ImportpreviewRoute. I place it after ImportRoute to keep the rough alphabetical grouping.

Outside this table, I still need to check that ImportPreviewMessage has a static Create(uri) and that the view model takes that message type, because the route's constructor depends on both. The import screen's view model also changes. It now reads its sources in OnAppeared and keeps its state when it reappears after a prompt or a selector shown over it. That matters because the preview gets pushed on top of the import screen and then popped. Dictionary keys must be unique, and "ImportPreview" does not collide with "Import", since the keys are whole strings.

A hosted-app test should drive a real import end to end. The steps are: open the project's workspace, go through + > Import, choose a CSV of three trees with lat/lon, accept the detected coordinate system, and confirm the preview. The test should then check that the resulting records carry the expected fields and points, including the row with no species.